The end-to-end recruitment test checks that interview marks an admin records for a candidate appear in the panel-wise marks report. It never checks the user-wise marks report from another user's side. The test should confirm that an employee logging in does not see marks that the admin entered. This guards against the report leaking other users' entries.

The test walks a candidate through the recruitment actions as admin. It saves a decision, moves the candidate to interview, and records 25 marks with a "R" decision. It then builds the expected row "<td>candidate Malik</td>…" and asserts that the row appears in CandidateMrksPanelWise.aspx, reached through the admin dashboard menu. Nothing checks CandidateMrksUserWise.aspx. That page is probably meant to show only the marks the logged-in user entered, so a regression that drops the per-user filter would go unnoticed.

Right after the interview marks are saved, I'll open a fresh Browser and log in with Users.Employee and Users.EmployeePassword. I'll fetch the user-wise report directly and assert that its HTML does not contain candidate + " Malik</td>". A negative check on the name cell is enough, and it avoids matching the exact row layout. Candidate names look unique per run, so earlier data shouldn't cause a false match. A separate session keeps the admin's cookies untouched for the panel-wise checks that follow.